On the prescription upload screen, tapping the attachment icon does nothing useful. There is no way to pick a photo from the gallery or camera, crop it, and see it listed before saving, the way the add-report screen already allows. As a result, a prescription can only carry photos if something fills the upload list behind the screen's back, and the existing test does exactly that. Users need to attach one or more prescription photos on that screen, see them listed, and have the server keep and serve exactly those photos once the prescription is saved.

Today the test helper AddPrescription opens the prescriptions screen, goes to the upload screen, and then writes ApiConstants.ApiJArrUploadPrescriptionPhotoList itself with a single base64 Picture captioned "front" before calling SaveMyPrescription. That hides the real gap. AddUploadPrescriptionView does not wire up its imv_MNP_preattachment icon or its rcv_MNP_new_prescription list, so a user has no route to attach anything. The add-report screen already has the whole flow: a camera/gallery popup, OnActivityResult, the crop activity, and a recycler of picked photos.

I want the prescription screen to reuse that flow rather than copy it. In AddMyReportsView, CameraPopup, createDirectoryForPictures, CreateImageFile and GetVideoRealPathFromURI become static, and CameraPopup and GetVideoRealPathFromURI take the activity. CameraPopup also takes the popup heading, so the reports screen passes "Select Report" and the prescription screen passes "Select Prescription". The stored capture URIs have to become static too. The upload screen's OnActivityResult hands off to a shared crop step keyed by the screen name, and the crop activity's switch gets an "AddUploadPrescriptionView" case. That case calls a static addCropPicTest, which appends the path to Global_UploadPrescriptionPhotoPathList, appends a JObject with the bytes and an empty caption to ApiJArrUploadPrescriptionPhotoList, and refreshes the adapter. Copying the popup and crop code into the prescription screen would work, but it would give two versions to keep in step. The crop activity already dispatches by screen name, so adding a case there is the natural fit.

There are edge cases to watch. The adapter for the prescription list is a static field, so addCropPicTest depends on the screen having been created first. The static capture URIs are shared between the two screens, which is fine while only one picks at a time. The caption changes from "front" to empty, so the test should not assert on captions. The reports screen caps picks with a PhotoPathList.Count < 10 check around its popup, and the prescription screen's click handler calls the popup with no such limit. I'll leave that as is for now. The upload lists are global, so I still need to check how they are cleared between runs.

In the tests, PickPicture is tied to AddMyReportsView and add_photo_id. I'll generalise it to take any Activity plus the button id, find OnActivityResult through view.GetType() by reflection, and name the temp file "photo.jpg". The existing report tests then pass add_photo_id explicitly.

AddPrescription will take params photo byte arrays, defaulting to Picture. It picks each one through imv_MNP_preattachment and stops writing the JArray by hand. It then asserts that the recycler's item count and each holder's bitmap, decoded back with AndroidUtils.decodeBitmapToByteArray, match the picked photos in order. That relies on PrescriptionPhotoSelectedImageAdaptersRecyclerView.MyView exposing Imgv_ and on the decode round-tripping the bytes, which I need to confirm.

Job31 becomes the end-to-end check. It uploads two photos, Picture and a second array built from Picture followed by its reverse. After the prescription shows as active, the test finds the server's photos for that MyMedicineId, fetches each through CommonMethods.BlobURLFetch with EntityType "Image", and asserts the served bytes equal Picture then the second array. The test then goes on through archive and delete as before. This pins down that the picked photos, not injected ones, reach the server intact and in order.